The end-to-end player tests each carry their own copies of the same small helpers. These include finding "my" player on the test server, re-entering the game from an existing user folder by replaying the guest or Facebook login path, finding the run's player on the program's own web service, and billing and match-result toggles. MatchTests, PurchaseTests, SettingsTests and StartTests all repeat some of these. The copies already differ slightly from one another. The goal is one shared set of these steps that every test class uses, so the tests read the same way and stay in step when the entry path changes.

In MatchTests I keep a private Me(WebServer) that picks the single player whose UID starts with "_AD_". That is the same lambda as OnlyPlayer in StartTests and as Me in PurchaseTests. Every test calls StartTests.NewPlayerInLockerRoom with the class name in front. The season test reopens an existing profile with new GameRun(folder, server.BaseUrl) and then runs StartTests.s_GuestToLockerRoom by hand. The ranked-match test reaches its player through a long dynamic expression: run.Host("m_Server.State") followed by Find on TALDELOR.CLHSCommonDatum.s_UID. Each class ended up with its own version of these steps because nothing shared existed beyond NewPlayerInLockerRoom and s_GuestToLockerRoom.

I'm moving the shared pieces into StartTests as public or internal statics, and each test class imports them with using static StartTests. The pieces are: Enter(folder, serverUrl, path), which creates the run and plays a login path that defaults to the guest one; NewPlayerInLockerRoom, which gains an optional path and is built on Enter; two Me overloads, one for a WebServer and one for a GameRun; Again; Pays; MatchResultSets; and s_FacebookToLockerRoom. Another option would be a separate helper class or a base class for the tests. StartTests already owns the entry path and s_GuestToLockerRoom, so keeping the helpers there means nothing new to name and no change to inheritance. The static import keeps call sites as short as the private helpers they replace.

In MatchTests this means deleting the private Me and dropping the StartTests. prefixes. The season test reopens with Enter(folder, server.BaseUrl), which plays the guest path for me. The ranked test uses Me(run). Overload resolution must stay clean: Me(server) and Me(run) take different parameter types, and once the private Me is gone nothing in the class hides the imported one. Me(run) returns dynamic, and the test assigns it to a dynamic local, so the later checks on m_Achievements and m_Points behave exactly as before. Enter uses the same folder and URL constructor the test called directly, then the same guest steps, so its behaviour doesn't change.

The other classes change along the same lines. PurchaseTests loses its Me, Pays, MatchResultSets and Again. Its old Again created and disposed a fresh player internally. The shared Again takes an existing run, so J14 now passes NewPlayerInLockerRoom(...) into it. SettingsTests drops its own Facebook path and uses NewPlayerInLockerRoom or Enter with s_FacebookToLockerRoom. StartTests' J3 uses Enter and the shared Me in place of OnlyPlayer.

This change adds no behaviour, so no new test is needed. The existing tests have to pass unchanged, with the same assertions on titles, points, emblems and settings after re-entry. That shows Enter and Again reproduce the old sequences exactly, and the Facebook path test confirms the optional path parameter is actually used.